The helper that pauses auto-sync and the one that writes trigger definitions are harder to read than they need to be. The local holding the branch's SQL password has a misspelled name. The lookup first builds an empty table that is thrown away at once, then wraps a string conversion in a second, redundant conversion. In the trigger export, the string written once before the first trigger has a name that says nothing about its purpose. I want these tidied up with no change in behaviour, so the next person who edits this code can follow it.

Right now `SetAutoSyncStatus` declares `branchSQLPassowrd`, with a typo. It assigns `new DataTable()` to `dbcmd1` and then immediately overwrites it with the result of `MySQL.GetDB`. It then reads the password through `Convert.ToString(... .ToString())`, which converts the value to a string twice. None of this is wrong, but the typo spreads to every use of the variable, and the dead allocation makes it look as though the empty table matters. I'm renaming the local to `branchSQLPassword`, assigning the query result directly to a `DataTable` named `branch`, and keeping a single `.ToString()`. The suffix check, the value stored in `GlobalVariables.Instance.BranchDatabasePassword`, and the update statements stay exactly as they are. This is meant to be a rename and cleanup only, so I'm deliberately not touching the SQL in this pass.

In the trigger export, `value` starts as the delimiter text. It is prepended when `columnscount == 1` and set to empty after the first line is written, so only the first trigger gets it. Calling it `delimiterLine` says what it is without needing the comment. I'm also applying the same pattern to `GetMaxId` in the related helper: drop the throwaway table, and give `MaxId` a local-variable casing.

Edge cases stay as they are. If the branch query returns no rows, `Rows[0]` still throws inside the existing `try`, just as before, and a null column still reaches `ToString()` the same way. A test should pin down that a password with and without the archiver suffix ends up stored and updated identically. It should also check that the exported trigger file still has the delimiter line only before the first trigger, and that `GetMaxId` still returns 0 when the query yields nothing usable.